The `ShikibetsuBango`, `WorkMode` and `DataType` enums carry extra member names that share values with the canonical codes, such as `SEIKYUU`, `_DummyData` and `J111`. When such a value is turned into text with `ToString`, which name comes back is not defined, and that text ends up in error-count keys, server values and file names. The same value can therefore produce different strings.

Each value of these three enums should have exactly one name, the canonical code, so that its text is always predictable. All callers should keep their current behaviour.

In the error form, the key that groups import errors is built from `aiShikibetsuBango.ToString()`, concatenated with the provision month, the municipality number and, depending on the branch, the recipient certificate number and style number. The comment there assumes the enum name is stable ("M & "SEIKYUU" & C"). It is not. `ShikibetsuBango` currently defines `SEIKYUU`, `_DummyData` and `J111` all with the value of J111. `ToString` on a value that has several names returns one of them, and which one is unspecified. `WorkMode` has `JIDO14`, `居宅支援` and `Add` for J, and `DataType` has `Priority` and `給付費明細情報` for J11. Anything that writes these names out can therefore emit an alias instead of the code.

The aliases are the root cause, so the fix is to remove them from the three enums and keep only the canonical members. I could instead stop calling `ToString` in the key builder and use `CInt` or a label, but other callers probably also rely on the name for server values and file names. Fixing only this one site would leave the trap for the next caller. Keeping the aliases and marking them obsolete would not help either, because the runtime would still see duplicate names.

Once the aliases are gone, every reference to them must move to the canonical member with the same value. In this file, `WorkMode.JIDO14` and `CHUSEI` become `J` and `L`, and `JIDO65` becomes `K`. This applies in both the designer-header Select and the report-parameter Select. The key builder's Case groups map one-to-one: `SEIKYUU` becomes J111, `MEISAI` becomes J211, and so on through `SHOUGAI_SERVICE_GENMEN`, which becomes K611. The comment example changes to "J111". I need to preserve each mapping exactly, because every branch builds its key differently. Only the branch for J121, J131, J141, J221, K121, K122, K221 and L121 treats record type "05" specially. Only the branch for J421, K421, J611 and K611 appends the style number.

Other files need the same translation. In the submit-confirmation form, the Japanese aliases map as follows: `_DummyData` and `事業所総括` become J111 and J211, `療養通所` becomes K121, and `介護保険突合用提供年月データ` becomes J611. The DataType groups there and in the path-selection form, such as `PartB41`, `PartB81` and `Priority`, also map to their codes. In the error-detail form, the `WorkMode.Add`, `Edit` and `Sakujyo` defaults and cases become J, L and K, and its comment needs updating. Anything still referring to a removed name will fail to compile, which makes the leftovers easy to find.

There are a few edge cases. Any grouping key that used to come out as an alias text will now come out as the code. Keys are probably built fresh for each run, but I should check whether any are persisted or compared against stored strings. Some aliases were semantically misleading, for example `KAPPUGATA_GENMEN_KETTEI` equals L121. I must map by value, not by meaning, so that behaviour stays identical. Label lookups through `clsLabeledEnum` attach to the canonical members, so `GetLabel(DataType.J41)` should still return the same label as `GetLabel(DataType.PartB41)` did.

The vocabulary test should assert that the name of one value from each of these enums round-trips as the code. Joining `ShikibetsuBango.J111`, `WorkMode.J` and `DataType.J11` should give "J111 J J11", which fails whenever an alias sneaks back in. I also need to drop the existing assertions that reference the removed aliases, such as `WorkMode.K = WorkMode.JIDO65` and `GetLabel2(DataType.PartB41)`.